The skill tutorial's title and description don't go through our project's own text lookup. They set I2 `LocalizedString` terms on `Contents01` and `Contents02` and depend on the `Caldalor` namespace. The tutorial pages should show text resolved the same way the rest of the tutorials and popups now get theirs, without relying on `Caldalor`.

Right now `SetContents` takes the `Text` of `Contents01` and `Contents02` as `LocalizedString` values. It writes `mTerm` to "tutorial_skill_0" plus `index + 1`, and the same key with "_desc" on the end. So the displayed text depends on the I2 localization component resolving those terms. The file also carries a `using Caldalor` that this code path doesn't need. The sibling tutorial controllers (how-to-play, player upgrade) and the status popups are moving to `TextManager.Instance.GetText`, so this one should follow for consistency.

I'll keep the key strings exactly as they are. I'll resolve them through `TextManager.Instance.GetText` and assign the results directly to `tutorialTitle.text` and `tutorialDesc.text`, probably fields on the base controller. The hardcoded "0" prefix only yields "0N" for single-digit page numbers. Once `index + 1` reaches 10, the key would read "tutorial_skill_010", so it's worth confirming how many pages exist. The I2 import probably stays for now and still needs a look. A test should check that index 0 produces "tutorial_skill_01" and "tutorial_skill_01_desc" lookups, and that both labels get the returned text.